When a player breaks every piece of a build and then exits and reloads, the broken buildings come back. Saving an empty set of placed objects is skipped, so the old rows stay in the database. Removing all buildings should persist, so that a reloaded game has none of them.

Save first makes sure the MatrixData table has a RootInstanceId column, calling FormatTable if it lacks one. It then writes data and pivots through GameDataBase.Rewrite, but only when they are non-empty. When data.Count is 0 it logs "[SaveLoadMatrix] Try To save Empty MatrixData" and moves on to the pivots without writing, so whatever MatrixData rows were stored last time survive. Once every piece is destroyed, the only state that would clear them is never written. That is why the buildings reappear on the next load.

I want to keep the error log, since an empty save can still point to a bug elsewhere, but call Rewrite<MatrixData> every time, even with an empty list. I am leaving the pivot branch as it is: an empty pivots array is logged and not written. Stale pivot rows with no MatrixData to attach to probably do no harm, but I should check how load handles orphan pivots. I also need to confirm that Rewrite with an empty collection clears the table rather than throwing. The file header and the inline comment need updating to match. A test should break a foundation and its wall, exit to the menu, re-enter the game, and assert that neither object exists.